The race-era test and the ad-popup test check whether an interstitial appeared by clearing and then reading GameController's recentAds flag. That flag says nothing about whether an ad was actually shown. The tests should instead check what the game really did: an interstitial shows after the expected delay and not before.

The era test currently sets GameController.Instance.recentAds to false by hand, runs a race, and expects the flag to stay false after one second and turn true after another 1.1 seconds. Forcing game state from the test couples it to an internal flag. It would still pass if the flag were set but no interstitial were ever requested. The test helper now captures console output in Game.Printed, and the ad stubs print what they do. So I can drop the manual reset and assert that "Interstitial shown" is absent from the printed text after the first wait and present after the second.

The same swap applies to the shop-popup test in the reward tests. Since Printed accumulates from game start, the absence check depends on nothing having printed that line earlier in the session. That holds here because each Game starts fresh. The timing windows stay as they were.